Once the player buys a speed upgrade, sprinting stops showing the running animation. The character moves faster but keeps walking. Buying speed should also take effect right away instead of waiting for the next movement change. Both the animation and the speed should reflect the upgraded walking speed.

The Running animator flag is currently set only when currentSpeed exactly equals runSpeed. Sprinting, though, sets currentSpeed to walkSpeed * 2. As a result Running is true only in the case where runSpeed happens to equal that product. When IncreaseSpeed raises walkSpeed, the doubled value no longer matches runSpeed, and the sprint plays the walk animation. The exact float equality is also fragile in its own right. I could keep runSpeed in sync with the upgrade, but the real condition is simply whether the player is moving faster than walking. So I'll test for currentSpeed greater than walkSpeed, which stays correct whatever walkSpeed becomes.

IncreaseSpeed currently bumps only walkSpeed. I'll add the same amount to currentSpeed so the upgrade is felt immediately. While sprinting, that adds amount rather than doubling it, and currentSpeed still stays above walkSpeed, so Running holds. Whatever resets currentSpeed later still needs a look. A test should pin down that Running is true while sprinting after several speed purchases and false when walking.